The possession tests force a corpse's remaining meat to a fixed value before the player grabs it. Their assertions therefore reflect a number we made up rather than what the game actually gives each creature type. The tests should run against each creature's natural meat count and still check exactly how much meat possession uses up.

The `Corpse` helper places a creature, stabs it, calls `Die()`, and then overwrites `corpse.State.meatLeft` with 5 before the player grabs it. Downstream, the lizard revival test expects `meatLeft` to be 3 and the centipede test expects 4. Those literals only hold because of the override. They hide what the real game state would be, and they would break or mislead if template values differ from 5. Related tests elsewhere are also dropping their template and state tampering in favour of real values, so this fits the same direction.

I'll remove the override and express each expectation relative to the creature's own `Template.meatPoints`: two consumed for the lizard, one for the centipede. That keeps the point of each test, which is how much meat the possession step takes. I won't hard-code new per-type literals. This assumes a fresh corpse's `meatLeft` starts at `Template.meatPoints` and that `Violence` and `Die` leave it alone. That still needs a look in the state setup. It also assumes the lizard type used has at least two meat points, so the subtraction stays meaningful.